Across the shower and eat scenes, dragged items are moved between layers using bare numbers: 10 while an item is held, 0 when it is put back. Readers cannot tell what 10 means, and a typo would put an item on a wrong layer without any error. The layer choices should be named.

In this shower-scene drag handler, pressing sets the object to layer 10 after snapping it to its "拿起" rotation. When the item is released, it tweens back to "初始". The tween's OnComplete sets layer 0, restarts the Tip repeat and re-enables dragEvent3D. The same 10/0 pair appears in the eat-scene scripts: fruit, cups, the fan, steam, the bowl lid and the food display effect. The meaning lives only in comments. I want a named layer type that SetLayer accepts, with a member for the held-item layer (道具) and one for Default. That is better than a file-local constant per script, which would scatter the definition again.

The values must not change. 道具 has to map to 10 and Default to 0, or rendering and raycast masks break. I still need to check how SetLayer's new overload recurses into children, since the 碗盖 comment depends on that behaviour. I'll replace every call site in the same pass, including files not in this set. A test should check that the named members equal 10 and 0.